In HouseKeeper's UI setup, four screens are each resized in one long line: world selection, backpack upgrades, buy frisbees and trophy browser. Each line looks up the same screen component twice, once to assign its grids and once to read them. That makes the lines hard to read and review, and it runs the lookup twice for no reason. The block should read plainly, with each screen fetched once and its grids resized. The grid counts and the outcome must stay exactly as they are: one row for world selection and upgrades, two for frisbees and trophies.

Today, for each of WorldSelectionScreen, BackpackUpgrades, BuyFrisbeeScreen and TrophyBrowserScreen, the setup calls the generic Screen helper twice with the same uiObject and screen-name constant. The first result is the target of the grids assignment. The second is the source of the grids handed to Resize, with a count of 1 for the first two screens and 2 for the last two. The result works, but each statement is very long, and the reader has to compare two identical calls to see that they refer to the same object. The level selection lines right after already use the cleaner form: they store levelHelper in a local, then resize its slots.

I'll follow that same form. For each screen I fetch the component once into a typed local (worldSelection, upgrades, buyFrisbees, trophyBrowser) and then resize that local's grids. This avoids the duplicate lookup. It also lines up with the levelHelper code below, rather than bringing in a new helper just for four lines. A generic helper that resizes grids by screen name is possible. But the four screen types may not share a base type that exposes grids, which I would need to check. A small, local change is enough here.

The behaviour should stay the same. If Screen returns the same component on both calls, as it most likely does for a lookup by name, one call is equivalent to two. If Screen adds the component when it is missing, two calls might create two instances, so it is worth checking how Screen is written. A single call is only safer in that case. A check should confirm that after setup each of these screens has the expected number of grids, 1, 1, 2 and 2, and that the level selection slots still match GameData.GetLevelCount(0).